The RF indicator update routine keeps its "any transmitter is emitting RF" result in a local named only `flag`. Anyone reading this logic has to trace the loop to learn what the boolean means. It should carry a descriptive name, and the indicator's behaviour must not change at all.

The routine walks every `TransmitterID`. It treats RF as on if any transmitter has `ToneOn` set or its `RawPower_mV` is above `RF_LED_LEVEL`, and it breaks out of the loop at the first hit. It then returns early when the cached `m_rfOn` already matches, or when `IsOpened` is false. Otherwise it updates `m_rfOn` and writes `m_rtf.RFIndicatorOn`. The only problem is the name `flag`, which says nothing at its four uses. I am renaming it to `isRfOn`, which lines up with `m_rfOn` and `RFIndicatorOn`. I considered pulling the loop out into its own helper, but that is a larger edit than a clarity fix needs.

This is a pure rename. The comparison, the early-exit order and the stale-cache retry when the RTF is not open all stay as they are. The local is scoped to this method, so nothing else needs to change. No new test is needed. The existing behaviour still needs to hold: the indicator is written only on a change while opened, and RF counts as on only when a tone is on or the power strictly exceeds the threshold.